Across the forms, DAL objects and images get stored in single-use local variables (adal, dal, mdd, rDal, timg and similar) that are read once on the next line. This pads the methods and hides what they do. The wanted outcome: those methods read as direct calls, with behaviour unchanged.

In this form, PopulateDataGrid builds an AquisicaoDAL into adal only to call ObterAquisicoes once and bind the result to aquisicoesGrid. The handler that saves logger data does the same with a HistorianDAL held in dal just to call SalvarDataSetParaHistorico(ls, this.idAquisicao). Neither local is used again, so I inline both as new AquisicaoDAL().ObterAquisicoes() and new HistorianDAL().SalvarDataSetParaHistorico(...). The order of construction and calls stays the same, and so does the e.Cancel handling before the save.

I could hold the DALs in fields or wrap them in using blocks. That would change lifetime and disposal, though, and this is meant as a pure readability cleanup. The same pattern appears in the other forms: ModeloDal, RegistroDal, CoilDal, ValoresPreDal, AlarmesDAL, the Image.FromFile temporaries, and the Registro and Coil locals. I handle those the same way. There is no new behaviour to test. The existing behaviour still needs a check: the grid still fills from ObterAquisicoes, and a save still reaches the historian with the right idAquisicao.